The tests repeat the same wait several times: the expression that waits for a player to finish respawning and become active again is copied inline wherever it is needed. Each copy carries its own description, such as "the victim in play", "the other player in play" or "the other player back in play", so the copies already drift apart in wording, and a fix to one would have to be made in every copy. I want a single place that defines this wait, with failure messages that name the player concerned, and behavior otherwise unchanged.

Right now the test class waits with game.Until(() => !player.Flags["Respawn"] && player.Active, 300, description) in four places. One is in Stomp for the victim. Three are in the powerup test for the second player: inside the local Collect function, before the size-doubled stomp, and before the fireball check. The condition and the 300 budget match in every copy. Only the message text differs, and it is written by hand each time. That is duplication waiting to go wrong: if the respawn condition changes, or the budget turns out too short, every copy has to be found and edited.

I'll add a private helper, WaitInPlay(PlayerActor player), that runs the same Until with the same condition and the same 300 budget. Its message is player.Name plus " in play", so a timeout names the actual player rather than "the victim" or "the other player". The four call sites then become one-line calls. I'd rather have a plain method on the test class than a local function inside the powerup test, because Stomp needs it too. I'm not changing the condition or the budget. This is a pure refactor, so the timing of every test stays the same.

One catch is that the message now depends on PlayerActor.Name. I still need to check that Name is set to something readable for the test players, and that reading it from the test thread is harmless. The condition is evaluated inside Until just as before, so nothing moves between threads apart from the message string. Nothing else in the file should need to change. No new test is needed. The existing stomp and powerup tests cover the helper, and they should pass exactly as they did before.